The JSON handling in the device list, template list, template detail and access-token code is awkward to read. Each response is parsed into a JToken and then cast to dynamic inline every time a field such as response, response.data, commandString or accessToken is read. The token helper also keeps an extra intermediate variable just to hold the token. This should be cleaned up so the field access reads directly. The behaviour must stay exactly the same, including which errors land in the existing catch blocks.

Today every handler parses with JToken.Parse into a variable typed JToken. It then writes ((dynamic)JSONObject).response, or .response.data, or .accessToken, to reach into the tree. The cast exists only because a static JToken has no member named response. The parsed object is never used as a JToken anywhere else in these blocks. I plan to type the local as dynamic at the point of parsing, so member access reads plainly: JSONObject.response.data, JSONObject.accessToken. In JSONAccessToken the objresponse temporary then has no purpose, so I assign JSONObject.accessToken straight into the string accessToken. I also considered switching to typed indexers like JSONObject["response"]["data"]. That would not change failure behaviour for a missing key: both yield null rather than a runtime binder exception. The comments about errors ending in the catch blocks rely on the current behaviour, so I am keeping dynamic.

Semantics should not move. The runtime binding is the same as before, since the cast happened anyway, and the value is still a JToken at runtime. Two cases need care. A non-JSON body still throws inside JToken.Parse. The implicit conversion of a non-string accessToken to string still throws in the same try, so the empty-string return holds. In the template detail path, commandString is still assigned to a string through dynamic conversion as before.

The companion cleanup elsewhere compares result.code against HttpStatusCode.OK directly instead of comparing ToString() output. That is the same spirit. A test should pin that a valid token JSON returns the token, and that a missing or non-string accessToken returns the empty string. It should also check that template and device payloads still fill their tables.